Two problems on this page. When a program belongs to an inactive career, the career combo cannot show that career and keeps whatever was selected before, so the program appears to belong to the wrong career. Also, decimal inputs like "1.5" can be read as 15 under some regional settings. Both should show and read values correctly.

The career combo is filled with a "Todas las carreras" entry at id 0 plus only the careers where Activa is true. When a program is loaded, its CarreraId probably becomes the combo's SelectedValue. If that career is inactive, nothing matches and the combo keeps its old value, which misleads the user and could be saved back wrongly. I'll add every career instead of filtering. Showing an inactive career is better than silently showing a different one. Whether new programs should be blocked from choosing an inactive career still needs a look elsewhere.

TryParseDecimal tries the current culture with NumberStyles.Number first, and that style allows thousands separators. In a culture where '.' is the group separator, "1.5" parses as 15, so the invariant fallback is never reached. I'll try both cultures without AllowThousands first, so "1.5" and "1,5" both read as one and a half. After that comes a last current-culture attempt that allows grouping, so input like "1,234" in a culture where ',' groups thousands still parses. The fallback order is the only ambiguity. A test should pin "1.5" and "1,5" to 1.5 under a comma-decimal culture, and check that a grouped number still parses via the final attempt.